The game rules I save don't come back intact. The arrays of players and bots are sized from the numberOfPlayers and numberOfBots counts instead of the actual character lists, so they can mismatch. Bot behaviors are not saved at all, so configured bots reload without them. The rules file should round-trip players, bots and bot behaviors faithfully.

When building the GameRulesInfo storage, the save code allocates storage.data.players with data.numberOfPlayers and storage.data.bots with data.numberOfBots. The loop that fills them, though, iterates over data.players.Length. If the count fields disagree with the real arrays, the copy either overruns the storage array or leaves trailing null entries. Bot behaviors are never copied into storage.data, so they disappear after a reload. I'll size both storage arrays from the source arrays' lengths rather than trusting the counters, and assign data.botBehaviors across directly. I keep the count fields copied as before, since other code may still read them.

The load path opens the rules file with a plain FileStream. I'll turn it into a using declaration so the handle is released even if Deserialize throws. The other databases' load methods get the same treatment. The test should save one player, one bot and one bot behavior, then after loading assert the bot's charName and the behavior's description.